When an item's Checked value changes from code or via data binding, the Android checkbox widget does not reflect it. Only the side text updates, so the box shows a stale state. The visible checkbox should always match the owner's Checked value.

The property-changed switch handles "Checked", "CheckedText" and "UncheckedText" by calling UpdateCheckText(owner.Checked). That refreshes the label but never touches CheckBoxWidget.Checked. So a programmatic or data-source change leaves the native box showing the old state while the text says otherwise. The CheckedChange handler deliberately does not write back to the owner. Instead, the item's CheckBoxCheckedBinding probably pushes the validated choice to the data source, which binds back to Checked. That means the owner-to-widget direction is the missing piece.

I'll set CheckBoxWidget.Checked = owner.Checked in that shared case before updating the text. When the value actually differs, this fires OnCheckBoxWidgetCheckedChange, which only calls UpdateCheckText. That causes a redundant text update but no loop back into the owner. For the text-only property names the assignment is a harmless no-op. I'll also reword the handler comment to explain where the user's choice actually goes. A test should set Checked on the owner and assert that the widget's Checked state and side text both match. It should also confirm that a rejected user toggle is reverted when the binding restores the value.